The filter code that checks whether a property contains a filter string has extra branches for list and hash-set properties. One of them can never match and the other repeats the general collection case. I want these removed so the matching logic is simpler, with filter results unchanged.

Today, after the ICollection<string> branch returns, the method tests two more conditions before falling through to the plain-value else branch. The first calls typeof(IList<>).IsAssignableFrom(propertyType), which compares an open generic definition against a closed property type. That is never true, so this branch is dead. The second matches HashSet<string>. A HashSet<string> is an ICollection<string>, so it is probably already caught by the earlier collection branch, whose full condition I still need to confirm. Because the else belongs to the HashSet check, any property that is not a HashSet already falls through to the value branch. Removing both checks keeps that path intact.

I prefer deleting these checks over fixing the IList<> test with a generic-definition lookup. All of these types should funnel through the single ICollection<string> path, and a working list branch would only duplicate it. A test should show that List<string> and HashSet<string> properties still match and miss filter strings exactly as before. It should also cover null collections and confirm that scalar properties still reach the GetValue-based else branch.